The raid entry screen in the Gui namespace no longer builds. The shared layer it depends on now exposes different members: the sprite-name helper, the back-key observer, the troop master data, the raid boss and the raid info have all been renamed. Sibling screens are being moved over to the new access points in the same pass. This screen needs to catch up so the project compiles again. Its behaviour must stay exactly as it is today: the troop icon and its rarity, attack type and element sprites, the boss element frame, back-key handling, the start countdown, and the request that starts the raid battle.

This screen still uses the old shared API. It gets the sprite-name helper through a lowercase `instance`. It reads a troop's rarity, kind and element ids from `tInfo.m`, and the boss element from `boss.element_id`. It pushes and pops its back notifier through `BackObserver.instance`. The countdown takes its target from `raidInfo.available_period_from`, and the battle is started with `raidInfo.memberid` and `raidInfo.boss_gid`. Other screens in the same pass now use `GUI_SpriteName.Instance`, `BackObserver.config` and a `PLVMaster` block on troop information. So the old member names have probably gone from the shared classes, and every reference here is now a build error.

I will point each reference straight at its new member rather than add forwarding aliases to the shared classes. The sibling screens are being rewritten to the new names, and aliases would keep two spellings alive. For the troop sprites I read `PLVMaster.Rarity`, `AttackType` and `ElementType`, as the small unit view does for the last two. The boss element comes from `ElementType`. The raid's start time comes from `AvailableTime`, which still goes through `ToDateTime()`. The countdown arithmetic against `ShareTime.Now` stays the same.

The control flow must not move. The null check on the troop information still chooses between setting the three sprites and the else branch. The boss null check still guards the element frame, and the name label is still set from `m_RaidInfo.Name`. `OnEnable` and `OnDisable` must stay paired, so that every push onto the back-key stack has a matching pop. The riskiest mapping is the first two arguments of `StartRaidBattleAsync`. Mapping `memberid` to `Level` does not explain itself. I still need to check the new signature and confirm that the first parameter really expects the level and the second the guardian number, so the order is not silently swapped. The result callback's types, `RaidInfoData`, `SERVER_RAID_CODE` and `SERVER_CODE`, keep the same parameter list.

Any remaining lowercase `instance` uses and old field names elsewhere in the project still need a search. A test should check three things. For a known troop number, the rarity, type and element sprite names must match what the helper returns for that troop's master values. The boss frame must reflect the guardian's element. The countdown must reach zero at the raid's available time. I would also check that enabling and then disabling the screen leaves the back-key stack at its earlier depth, and that the start request carries the level and guardian number in the right positions.